In SpawnIntro, the field holding the current position in the waypoint list is named `_denominateur`, and the method that moves it forward is `ChangerDenominateur`. Both names are misleading, since nothing here is a denominator. The names should say what the code does, so the waypoint-cycling logic is easier to read and maintain.

SpawnIntro keeps an int `_denominateur` as an index into `_list`. `ChangerDenominateur` increments it and resets it to 0 once it reaches `_list.Count`, which cycles through the points. The name "denominateur" hides that this is a wrap-around list index. The same pattern is copied in DeplacerEntreDeuxPoint, and I am renaming it consistently in both: `_indexPoint` for the field and `PointSuivant` for the method. GestionSalle gets the same kind of cleanup, with `_posE`/`_posF` becoming `_ennemies`/`_amis`.

This is a pure rename, so behaviour stays the same: same increment, same `<=` bound check, same reset to 0. Both members are private, so only call sites inside the same class need updating. I still need to check that every other use of the field and method elsewhere in SpawnIntro is renamed too. A private field has no public serialized value that I would lose, so inspector data is not at risk. No new test is needed beyond confirming that the project compiles and the intro still loops through its points.